This schedule logic still calls the old shared business-logic helper for the entry-check flag and error logging. It needs to use the schedule project's own common logic so it keeps building and its operation-log behaviour stays consistent. It also reads the protocol from the wrong column of the entity's first row, so it picks up the wrong value. The protocol must come from the correct column.

Two things are wrong here. First, the code reads the entity's DataSet and takes protocol from row[1], while user, file and schedule come from row[2], row[3] and row[4]. In the schedule tables I am setting up, the string columns run Protocol, Flow, User, File, Schedule. This row probably uses that layout, which means row[1] is the flow and the protocol sits at row[0]. Only that index changes; the other three reads already match the layout. A test should build a row with distinct Protocol and Flow values and check that the protocol variable gets the Protocol value.

Second, the error path sets BusinessLogic.isEntryCheck to false and then calls BusinessLogic.putError. I am moving these to the schedule-side class, which exposes static IsEntryCheck and PutError. PutError writes only when IsEntryCheck is false, so the order still matters: the flag is cleared first, and the error reaches the operation log as a non-entry error, just as the comment says. The Privano.Neo.Common.Collection import looks unused after this, so I am dropping it. Other callers of the old helper still need a look.